Blueprint screenshots sometimes lose the front of the object. For larger scenes the camera's near clip plane can end up beyond the nearest point of the object being framed, so parts of it get clipped away. The near plane should keep aiding depth precision but never cut into the subject.

Right now the camera is pulled back along its forward axis by `distance`, and `farClipPlane` is set to `distance + bounds.size.magnitude + 10`. The near plane is then taken as 15% of that far plane, rounded up with `CeilToInt`. That fraction grows with the bounds size while the gap between the camera and the front of the object does not necessarily grow the same way. When `farClipPlane * 0.15` exceeds `distance - boundingSphereRadius`, the near plane sits inside the bounding sphere and clips geometry.

I'll keep the 15% heuristic for precision and just cap it with `Mathf.Min` at `distance - boundingSphereRadius`, the distance to the front of the sphere. I'm not dropping to a tiny fixed near plane because that would hurt depth precision on large scenes. One edge case is if the camera were ever inside the sphere, where the cap goes zero or negative. That probably can't happen given how `distance` is derived, but it is worth checking. A test should frame a large bounds and assert the near plane is at most `distance - boundingSphereRadius`.